Two kinds of valid HOBO logger files are misread by the LorraVex parser. A logged stream that ends exactly on a byte boundary right after its end-of-file event should parse, but it fails at the very end. A stream with an event that has no time offset (a zero nibble count) between two samples should keep every sample, but the samples after the event come out wrong. Both files should give the same temperature readings as an equal file without these traits, so users get complete, correct data.

There are two faults in the bit-level parser. In the event branch, after reading the event code, the code reads the temporal nibble count with GetXBits(EventTemporalLength, ...). It only moves currentBitIndex and eventBitLength past that nibble in the else branch, when temporalFlag is non-zero. When the count is zero, the nibble itself is never consumed, so the next sample starts EventTemporalLength bits too early and everything after the event is misaligned. The nibble is present in both cases, so I move the two increments to right after the read, before the branch. The non-zero path then reads the offset from the same position as before, and the zero path steps past the nibble as well.

The second fault is in GetXBits. bytesToGet is ((bitIndex % 8 + bitCount) / 8) + 1, which is one byte too many whenever bitIndex % 8 + bitCount is a multiple of 8. Near the end of a buffer, that extra byte lies past the data. That is probably why a file whose last event ends on a byte boundary cannot be read, while the usual fixture gets through thanks to two trailing zero bytes. Rounding up with (bitIndex % 8 + bitCount + 7) / 8 gives exactly the number of bytes the field spans. rightShift is derived from bytesToGet, so it stays consistent. A guard that pads or bounds-checks the buffer would hide the real off-by-one. Every other GetXBits caller goes through the same formula, so the extraction results should not change when the field does not end on a byte boundary.

For tests, the MX2201 fixture builder needs to take an optional logged stream, with the current seven-byte stream as the default so existing tests keep working.

One test feeds 0x80 0x08 0x01 0xFF 0xFF: samples 0x800 and 0x801, then the 12-bit event flag and code 15, ending exactly on a byte. It should yield two temperature points. The other test puts an event with code 3 and a zero nibble count between 0x800 and 0x801, then the end-of-file event. The temperature values should equal those parsed from the default file, which shows the sample after the event is read in place.